When a saved connection is restored and a stored port no longer exists on the current endpoint, the port is reset to a "no port" value that other parts of the DRIVE-CLiQ code do not seem to recognise. Such connections should reliably count as having a missing port, with one agreed meaning of "no port" everywhere.

When restoring a persisted connection, ConnectionProvider keeps ModuleEndPort and MotorEndPort only if HasPort confirms them on the matching current endpoint. Otherwise it substitutes Port.Unused. Elsewhere, CheckPortExistence sets MissingPort by comparing against Port.Undefined, IsFreePort rejects Port.Undefined, and the Combi hub mapping returns Port.Unknown for an unmapped slot. With three sentinels for one idea, a port reset here probably slips past the missing-port check. I won't add extra equality checks at each consumer. Instead I'm settling on a single Port.None and using it in the validation pipe, IsFreePort, the Combi connector and this provider.

Other enum renames in related files (connector names, slot types, length steps) go in at the same time, and the rest of the project still needs checking for leftover references to the old Port members. The recommended cable length is still recomputed from the endpoints. A test should restore a connection whose stored port is gone on one end, and assert that the port becomes Port.None and that MissingPort is set.